The second lobby screen no longer builds against the current shared game code. It still uses older, unclear member names for the match player list, the scene state enum, the input helpers, the graphics device accessor, the localized asset path helper and a player's character. The sibling lobby, quickplay and session code has already moved to the current names. This screen should use those same names so the project builds again. Its behaviour must stay the same: ready detection, the confirm flow, page switching, the delayed map load and texture loading with a preview fallback.

Right now LobbyScreen2 reads the match's players through a field called `e`. It checks `input.g()`, `input.f()` and `input.e()` for confirm and the two page inputs. It compares the active menu scene's state against `MainMenuScene.SceneState.None`, and it reads `profile.Character` as a property. It also calls `GetGraphicsDevice()` and `ResolveLocalizedPath` on the screen manager. The related files have moved on. LobbyScreen3 now goes through `GetMatch().players` and gets the device through `ux()`, and GameSession indexes `Match.players` and calls `Character()` as a method. So this file is left out of step with its neighbours and will not compile.

The fix is to rename each call site, not to add shims or wrappers. Aliases would bring back exactly the opaque names the rest of the codebase is moving away from, and the other lobby screens already set the pattern. So the player array becomes `players` everywhere it is indexed. The readiness loop and the host's playing-state reset loop both walk it by `Length`, and both keep their null guards unchanged. The character accessor becomes a method call, and I keep the double null check on the profile and its character before calling `Initialize()`. The device accessor becomes `ux()`. That name is unclear to me, but it is what LobbyScreen3 now passes to `LoadContent`, so I match it instead of inventing another.

The input checks map by meaning. The confirm press becomes `IsConfirm()`. The input that sets `pageIndex` to 0 becomes `IsLeft()`, and the one that sets it to 1 becomes `IsRight()`. I need to confirm on the input class that these map to the same buttons the old letters did. Swapping them by mistake would silently reverse the overview and controls pages. The scene state value becomes `Inactive`. It is used in two places that must stay consistent. In Update, any scene not in that state is told to close once the transition position reaches 0. In the draw path, the map load only starts once there is no active scene or the scene is in that state. I should check that `Inactive` is really the renamed `None`, and not some other member of the enum. If it were different, the lobby would either never close the menu scene or never begin loading.

The localized asset helper becomes `GetLocalizedAssetPath` in all four places in LoadTextures. That covers the overview texture, the controls texture, the map-type preview, and the shared default preview used in the catch block when no preview exists for the map type. The try/catch fallback stays as it is.

Edge cases are the same as before and need to stay that way. An empty match still counts as ready, because the flag starts true and only a present player who is not active, away or leader clears it. Null slots in the player array are still skipped. The confirm path is still gated on `readyForInput`, a non-null session, a loaded map, the round not yet ready, and `inputLocked` being false. Other callers of these members in files not changed here probably need the same renames, so I should search the project for the old names.

Testing starts with a clean build. Beyond that, a test should pin down a few things. Readiness goes false when one present player is neither active, away nor leader, and stays true for an empty match. Left and right select pages 0 and 1 respectively. The map load waits until the active scene is null or inactive, then waits 30 further frames. A missing map-type preview falls back to the default texture.